If I open a file that turns out not to be a valid disk image, the error is reported, but the image I already had open does not stay shown properly in the block view. A failed open should leave the current image fully shown and usable.

Right now OpenImage loads straight into the existing blockMap, and volumeDescriptors loads after it. If the reader throws InvalidDiskImageException, IOException or UnauthorizedAccessException partway through, the catch shows the message box. By then blockMap has already been overwritten or half-filled, so the old image's block data is gone even though the title still names the old path. I plan to load into a fresh BlockMap instead. Only after both it and volumeDescriptors load without error do I dispose the old map, swap in the new one and call blockMapControl1.Init. The control probably holds its own reference to the map, so it has to be pointed at the new instance.

In the catch, the new map is disposed on every path, including the rethrow of unexpected exceptions. volumeDescriptors still loads in place, so I still need to check whether a failure there leaves it consistent. A test should open a valid image, then an invalid file. It should check that the old block map is still shown and the title is unchanged. After a successful second open, it should check that the map is replaced and the old one is disposed.